The hook and fishing-line script has misspelled and unclear names: a field spelled "maxAquiredDistance", an animator-parameter field written "chargingparameter" while its siblings use camelCase, and a local variable called "gc" for the object found by the GameController tag. These make the casting and reeling code harder to read and search, and they clash with the clearer names being adopted across the other gameplay scripts. The names should be spelled correctly and describe what they hold, with no change to how casting, charging, reeling or collecting behaves in play.

Right now the script records the farthest hook distance of the current cast in maxAquiredDistance. Each frame it keeps the larger of that value and the current distance. While the line is active, reeling subtracts reelSpeed times Time.deltaTime from it and ends the cast once it reaches zero or below, and Collect resets it to zero. Next to it, three strings name the animator parameters, and one of them, chargingparameter, breaks the camelCase pattern of activeParameter and submergedParameter. In Start, the GameController object is held in a local named gc only long enough to fetch the GameManager.

None of this is a bug. The names are just misspelled or terse, and I plan to fix them in the same way as the matching cleanup in the other scripts: gameController in CatchListener, fishAmount in FishSpawner, cameraController and state in GameManager. I am choosing plain renames over restructuring, such as folding the parameter strings into something like Animator.StringToHash, because a rename keeps this pass purely cosmetic and easy to review. Every use of each identifier has to change together: the declaration, the update in the line-drawing code, the reel decrement and its comparison against zero, the reset in Collect, the SetBool call for charging, and the two uses of the local in Start. I will also correct the trailing comment so it names the new field.

I need to make sure no stored data depends on the old names. maxAquiredDistance is a separate private declaration after linePointsPerUnit, so the Header and SerializeField attributes on that line do not seem to apply to it. The parameter strings also look like plain private fields. If so, Unity has nothing serialized under those names, and renaming them loses no inspector values. The string value "Charging" stays the same, so the Animator controller still matches. Because the members are private, no other script should refer to them, but a quick project search costs little.

Behaviour must stay identical, so a test should pin down that the Charging bool still follows the charging flag, that the cast ends once reeling brings the distance budget to zero or below, and that Collect resets the budget to zero.